Sending a batch of commands hangs when one command, together with the prefix, is longer than a single send frame allows. The packer keeps closing an empty frame and retrying the same command. An oversized command should be sent on its own in a frame, and the rest of the batch should go through normally. The call that sends each frame should also use the correct argument name.

The packing loop adds list[num5] to text2 only while text.Length + list[num5].Length + text2.Length stays within 1022. Otherwise it closes the frame and tries the same command again on an empty frame. If the prefix plus one command already exceeds 1022, the retry fails the same way. num5 never advances, so the loop probably spins forever or keeps emitting empty frames; I still need to check the else branch. I could split or reject long commands, but the device may not accept a split command, and dropping one silently is worse. The smallest fix is to accept any command when text2 is empty, using Operators.CompareString(text2, "", TextCompare: false) == 0 to match the surrounding style. Every pass then advances, and an oversized command ends up alone in its own frame. I'll update the comment above the loop to say this.

A test should cover a command longer than 1022 minus the prefix placed between normal ones. The batch must finish, that command must get its own frame, and the frame count must match list2 so EsitoInvio does not report a mismatch. Separately, the AddTxtCmdFunction call passes show: true. I believe the parameter is named enter, so I'll pass enter: true, after checking the signature.